In the menu-parsing coroutine, the gallery loop reuses the hotspot array variable and names each gallery node as if it were a hotspot. Readers of the code think galleries are being read from the hotspot list. It also means the hotspot array reference no longer holds hotspots once galleries are parsed. The method body is also wrapped in a leftover test region marker that has no meaning. I want the gallery parsing to read clearly as gallery parsing, with the stray marker gone and parsing results unchanged, so future edits to either section don't trip over each other.

Right now `ParseMenuElements` reads the galleries by assigning `blob["galleries"].AsArray` to `hotspotsArray`, the same variable the hotspot section relies on. It then parses each entry into a node called `hotspotString`. From that node it fills `g.id`, `g.name`, `g.backgroundPath`, `g.backgroundLocalPath`, `g.backgroundTimestamp` and `g.description`, and adds the gallery to `myDB.gallerys`. The error log in the catch block also goes through `hotspotsArray[j]`. Functionally this works, but every name in the loop says "hotspot" while the data is galleries. That makes the block easy to misread. It is especially confusing because the id really is rewritten from "GALLERY" to "HOTSPOT" to build the folder path, where the hotspot word is meaningful. The whole method body also sits inside `#region TEST_27` / `#endregion`, which is only an editor folding marker with a name that explains nothing.

The real cause is variable reuse. After this loop, `hotspotsArray` refers to the galleries array, not the hotspots. I need to check whether anything later in the method, or elsewhere if it is a field, reads `hotspotsArray` expecting hotspots. If it is a field, that reassignment is a quiet side effect. The fix is to give the galleries their own local, `galleriesArray`, declared as a `JSONArray` right where it is filled. I'll rename the per-entry node to `galleryString` and use it consistently in every field read, in the timestamp split, and in the catch-block log. `hotspotsArray` is then no longer touched by the gallery section.

I considered keeping the shared variable and only adding a comment. That leaves the side effect in place and keeps the misleading names, so a local is better. I'm deliberately not changing the parsing logic itself. The path construction, the two `IsInsideFolder` checks, the suffix stripping with `LastIndexOf('_')` and `LastIndexOf('.')`, the `int.Parse` of the timestamp, and the `Debug.LogError` message text all stay exactly as they are. Removing the region markers has no effect on compilation. The `#region` and `#endregion` must go together, or the file won't compile.

Edge cases stay as today. A missing or null `id` still throws inside the try and skips only that gallery. A `backgroundPath` without an underscore keeps timestamp 0. A path escaping the contents folder still throws the same `ArgumentException`. An empty galleries array simply runs zero iterations, as before. The one observable difference is that `hotspotsArray` keeps its hotspot contents after this block. If any later code read it, it was getting galleries, and that code probably deserves a look.

A test should feed a JSON blob with both hotspots and galleries and assert that `myDB.gallerys` gets the same ids, names, paths, local paths, timestamps and descriptions as before. It should include one entry with a "_<number>" suffix and one without. It should also include a malformed gallery entry and check that the other galleries are still added. Where `hotspotsArray` is observable, the test should confirm it still holds the hotspot entries after parsing.